Saving or reading the auto-connect tool settings through ParamToolAutoConnectIO reloads the project's settings file from disk on every call whenever the document has been saved. That silently throws away project settings already held in memory and leaves the shared settings in a different state after a dialog runs. The call should only read and write the settings that are already loaded, for the document as well as the add-in.

Right now ParamToolAutoConnectIO works out bUseProject from bProject, a non-null doc and a non-empty doc.PathName. When that is true it calls LoadProjectXml(doc.PathName) before doing anything else, and then passes bUseProject on to SaveParam. So a simple settings read or write also reloads the project file. Any project values changed in memory but not yet persisted are replaced, and the state of the shared SteelSystemCommon instance changes as a side effect of opening a dialog. Loading the project settings should happen where the document is opened, not inside a per-tool IO helper. I will drop the reload and keep bUseProject only as the switch that tells SaveParam to also write into the project settings already loaded. I will update the doc and bProject comments to say so. I will leave the caller-side loading alone, but it probably still needs a look to make sure the project file is loaded before these dialogs run.

Because the singleton now keeps whatever the dialogs wrote, the test fixture's Dispose should reload the add-in folder's settings with LoadXml(TestHost.AddInFolder) before deleting its temp folder. That way later tests do not inherit stale values. A test should check that a save followed by a read returns the saved values, and that an in-memory project value is not reset by calling the IO method.